Two tests in the app's test class each build, inline and word for word, the same filter condition on a report page: a "starts with" condition on the "k_nazwa" column whose right operand is a user argument. One test covers reopening the page with its filter panel, the other covers keeping the filter across a company/office switch. The duplicated block is long and noisy. If it changes in one test and not the other, the tests can quietly diverge. I want both tests to share one definition of this setup so they provably use the same condition, with their behaviour unchanged.

Right now two tests hold the same thirteen-line `m_app.Invoke` block. The first is `AReportPageWithAFilterArgument_ReopenedFillsItsTab_AndItsFilterPanelOpensAndClosesAtItsSplitter`. The second starts from the "Zlrep first" page and restarts through `SwitchCompanyOfficeCommand`. The block takes the `ReportPageControl`'s `GridContext` and builds a `ListReportContextFilterCondition`. Its left operand is the column filter whose display name is "k_nazwa", and its operator is `StartsWith`. It adds the condition to `SectionFilter.Root.Childs`, then creates an argument with `AddArgument`, types it with the first of `SupportOperandRightTypes`, and points `OperandRightName` at it. The second test's comment describes the same condition, and the code is in fact identical. The two copies only match today because nothing ties them together.

I'll move the block into a private method on the test class, `AddNameFilterWithArgument(AppDesktopWindow window)`, written as an expression-bodied method that wraps the same `m_app.Invoke` lambda. The dispatcher call stays inside the helper so callers don't have to remember to marshal onto the UI thread. It takes the window because both tests already hold one. One option is a helper that returns the condition or the argument, but neither test uses them after the setup, so a void method fits. Another option is a shared fixture or base-class setup. That would hit every test in the class, while only these two need the filter, and each needs it partway through, after the page opens and before it closes.

The body must move exactly as it is. That means the same fully qualified `FenraNix.Reports.Settings` and `FenraNix.Reports` type names, the same `First` lookups that throw if "k_nazwa" or a supported right type is missing, and the same order of adding the condition before creating the argument. That order may matter if the condition or context reacts to the argument being named. So the helper keeps that sequence and I won't reorder anything.

I'll give the helper a short summary doc comment that says what it builds. In the first test, the comment about the designer making such conditions stays above the call. In the second test, I'll shorten the comment to say it's the same condition, kept as the page closes, because the helper's name now carries the detail. Nothing else in these tests changes: the `m_app.Run(window.Close)` calls, the reopen through `OpenPage`, and the `AccountTests.Restart` step stay as they are.

No new test is needed, since this is purely about the test code. The check is that both tests compile and behave as before. That means the first still finds its filter argument after reopening and still drives its splitter panel, and the second still keeps the filter across the company/office switch. If either result differs, the move changed something and needs a second look.